The ParseData helpers in the LALR parser assign each freshly built value to a local variable only to return it on the next line. This adds noise to otherwise simple factory methods. Each should return its value directly, making the code easier to read while behaviour stays exactly the same.

In ParseData, FromParseAction builds a new ParseData from the given fromState and the production, position and index of a ParseAction. It stores the result in a local named result and then returns it. FromNode does the same twice. The ambiguous-entry branch falls back to the shift action, and the Shift/GoTo case calls FromParseAction. Both hold the call in a temporary first (ambiguousResult and result) before returning it. None of these locals is read again, checked or changed. They only add lines and names.

I'll return the constructor call and the FromParseAction calls directly. Nothing about evaluation order, argument values or the nullable return of FromNode changes. The fallthrough for other action types stays as it is. I'll keep the braces around the Shift/GoTo case block, since removing them isn't needed. No callers need updating. Existing tests that cover FromNode through both shift and ambiguous entries should still pass unchanged. That is the check that the behaviour is the same.